Several UI window classes use local names that say nothing, such as `qualifields` for a cloned exchange cell and `globalBean1` for the skin global bean, and similar `s`, `obj1` and `b` names elsewhere. Rename them so the code reads clearly, without changing behaviour.

In the exchange store window, each data entry is cloned from the `mCellItem` template with `SampleCell.create<CellExchangItem>` and added to `items`. The local holding the clone is called `qualifields`, which has nothing to do with exchange items. It probably came from copied code. In the branch where the event is null, the skin hero is read from `BeanFactory.getGlobalBean(GlobalBean.SKIN)` into `globalBean1`. That name carries a "1" suffix even though there is no other global bean in that scope. I rename these to `cell` and `globalBean`. The rest stays as it is: the template is still hidden afterwards, `heroId` still comes from `t_int_param`, and `setHeroModel` is still called before returning.

This is a rename only and is not limited to this file. The same cleanup applies in sibling windows, for example `s`/`s1` in the head picker, `bean`/`bean1` and `obj`/`obj1` in the model preview, and `s`/`b`/`c` in the rune window. Before renaming, I need to check that each new name does not shadow a field or another local in the same scope. I also need to check that nothing refers to the parameter names. No new test is needed. The project compiling and these screens behaving as before is the check.